When an animated GIF is converted on Mono, every frame comes out the same as the first frame, so the animation is lost. Each frame should keep its own picture, as it does on Windows, so that converted animations play correctly on every runtime.

Right now the loop selects frame i with ImageUtil.SelectActiveFrame and then calls Clone() on the source bitmap. On Windows GDI+ that gives a copy of the selected frame. Mono's Clone() copies the whole multi-frame image instead, and the copy falls back to frame 0. Every ImageFrame therefore ends up holding the first frame. The delay, read from ImageUtil.GetFrameDelay and scaled by 10/40, is unaffected.

I plan to build the copy with new Bitmap(sourceImage). That draws only the active frame into a fresh single-frame bitmap, and it behaves the same on both runtimes. The selection still has to happen before the copy, so the comment needs rewording to explain why Clone() is avoided. One side effect, probably harmless, is that the copy may have a different pixel format from the source; anything downstream that depends on the format still needs checking. A test should load a GIF whose frames have distinct colours and assert that each resulting frame's pixels match its own source frame.